After a power-up such as the bomb hides the ball during a throw, the ball can stay invisible when the player is set up at the foul line for the next throw. Each new throw should start with the ball visible.

ResetPlayer puts the current player's ball back at the foul line before every throw, reloading it if the player or chosen ball changed. It makes the body kinematic, turns collisions back on, re-enables BallCtrl, calls ResetBall, reads the steering preference and moves the camera behind the ball. It restores physics and controller state but never visibility. Whatever hid the ball, probably the bomb's blast, therefore carries over into the next throw.

I will call BallCtrl.UnHide() there, right after re-enabling the controller and before ResetBall. I am not undoing the hide in the bomb's own path because every throw passes through ResetPlayer, including after replays and player changes. That keeps the "ready to throw" state in one place. For a freshly loaded ball that was never hidden, the call should have no effect. I will also update the summary comment to say the ball is shown.

A test should buy and use a bomb, let the replay finish, then wait for the ball and check that it is visible again.